Saving a pickup or delivery whose form includes a list field fails when that field has no editor. The save should go through instead, with the list field stored as an empty value, so the record is kept and the trip can start later.

The loop builds key/value pairs from ListacRetorno and maskededit, matched by index, and reads maskededit[i].Value straight away. A list field has no masked editor, so its slot is probably null. Dereferencing it throws and the save aborts. One of the tests saves a pickup with an empty list field and then expects the stored jsonColeta to contain an empty "TIPO" entry. That tells me the wanted behaviour is an empty string, not a skipped key.

The smallest fix is a null-conditional read, maskededit[i]?.Value. Convert.ToString turns null into an empty string, so Trim still works and the key is kept with "". I'd rather not skip the entry or change how maskededit is filled, because the JSON's field order and the index matching depend on it. The existing limits stay as they are. maskededit must still have at least as many entries as the list, and values are still not escaped. A test should pin down that the key is present with an empty value.